Dropbox account authentication throws when no user email is supplied, because the email is used as the key for tracking open authentication sessions. Signing in without an email should work, and repeated null-email attempts should reuse one stable session state.

Right now GetAccountAuthenticationAsync checks ContainsKey, calls Add and indexes m_OpenAuthenticationSessions with userEmail directly. Dictionary keys cannot be null, so a null email throws on the very first lookup, and the comment there already says so. I want null to map to a fixed key instead: I'll compute a sessionKey from userEmail, using string.Empty when it's null, and use that for all three dictionary accesses. The OAuth2 state GUID is then generated once and reused for that key, the same as for any real email.

I could reject null with an argument exception instead. But the goal is to let the flow run without an email, so normalizing the key fits better. One edge case is that a null email and an empty-string email now share a session. That seems acceptable, since neither names a real account. Nothing else in the method needs to change, because m_Oauth2State and the authorize URI use the stored state value, not userEmail. Callers that pass userEmail elsewhere may still need a look for null handling. A test should call this with null twice and check that it doesn't throw and that the state matches both times.